Clocking in or out before a location has been chosen, or when the lookup finds no matching location, crashes the time clock screen. The user should instead get an alert asking them to select a location, and nothing should be posted.

PostTimeClock first updates the clock state, for example setting HasClockedOut and clearing HasClockedIn on clock-out. It then builds a TimeClock using SelectedLocation.Id. SelectedLocation is only filled in by the location lookup. So before the lookup finishes, or when nothing matches, reading Id throws. The comment above that line already warns about this. Worse, the clock flags have already flipped by the time it throws, so the screen can show the user as clocked in or out when nothing was sent.

I'll check SelectedLocation for null at the very top of the method. When it is null, I'll call ContentPage.DisplayAlert with "Please select a location." and return. Checking there, rather than just before the TimeClock is built, means the flags stay untouched. The method is void, so the alert is fired without awaiting, which is fine because nothing comes after it. The old warning comment goes away once the guard is in place. A test should call PostTimeClock with no location set and check three things: the alert appears, no post is made, and HasClockedIn and HasClockedOut are unchanged.